Scrolling with the keyboard on our scrollable forms and panels breaks the other axis. When a view is scrolled sideways and the user presses Page Down, Page Up, Up or Down, the horizontal position jumps back instead of staying where it was. Likewise, pressing Left or Right in the dialog that handles arrow keys resets the vertical position. Keyboard scrolling should move only along the axis the key refers to and leave the other scroll offset exactly where the user put it.

AutoScrollPosition reads back with negated coordinates, but setting it expects positive ones. Several comments near these handlers already say so. The key handlers negate only the axis they are moving. In ProcessDialogKey, Next, Prior, Down and Up build the new Point from AutoScrollPosition.X unchanged, and Right and Left pass AutoScrollPosition.Y unchanged. So the untouched axis is written back as a negative value. That does not preserve the offset; it probably ends up clamped to zero, which makes the view snap to the start on that axis whenever the user scrolls on the other one.

The fix is to negate both coordinates every time the position is assigned. That is simpler than storing the current offset somewhere else, or reading it from the scroll bars' Value. It also keeps the existing pattern and its comments true for both axes. The same Page Down and Page Up handling is copied into many KeyDown handlers across the namespaces: TeldaVio, JalriLio, NM, ObviZo, OLTSTMN1041, MelmeRo, BRAMENIX and others. Each one needs the same sign flip on X. The forms that use base.AutoScrollPosition or System.Drawing.Point need it too. I still need to search the whole project for any remaining assignments built from a raw, un-negated read.

A test should scroll a form both ways, say to a horizontal offset of 100. It should then send Page Down and assert two things: the horizontal offset is still 100 and the vertical offset grew by 50. The mirror case applies to Right and Left, where the vertical offset must hold. A case at offset zero should confirm that nothing moves unexpectedly.